Three helpers in LegacyArrayUtil misbehave. The code-string output for a three-level jagged array names the wrong array type. Growing a zero-length array to fit an index never finishes. Rotating by a negative count silently leaves the list unrotated. Each should give the correct result.

The ToStringCode overload near the top probably takes a three-level jagged array. It joins each element's own ToStringCode output, which presumably renders a T[][] literal. The outer header, though, says new T[][], so the generated code would not compile as the right type. I'll make the header read T[][][] to match. In the growth branch, size starts at array.Length and doubles until index fits. When the array is empty, size stays 0 forever and the loop never ends. Starting from Math.Max(array.Length, 1) keeps the doubling behaviour for non-empty arrays and lets an empty array grow to the next power of two that covers the index.

Rotation uses count % list.Count. In C# that is negative for a negative count. Skip and Take with a negative argument then return the list unchanged rather than rotating right. Folding the result into 0..Count-1 with (count % n + n) % n makes -1 on [a, b, c] give [c, a, b]. Tests should cover the three-level header text, an empty array grown to fit index 0 and a larger index, and negative, zero, and over-length rotation counts.